Song credit strings with more than two roles are parsed wrongly. "words by jane roe, music by john doe" works, but adding a third role, as in "words by A, music by B, arrangement by C", loses B's credit and treats the text "B, arrangement" as a role name. Every person should be credited under the role written just before them, however many " by " segments the text has. Plain names and the common two-role case must keep producing the same credits they do today.

The parser splits the text on " by " and walks the parts two at a time. It treats each even-indexed part as a role and the following part as names. Inside the loop, the names part is split into words so that a trailing next-role word can be peeled off and carried forward as `type`. A leftover odd part is handled after the loop using the carried type. That pairing only fits up to three parts. With four, the part at index 2 ("B, arrangement") is read as a role list. B never becomes a credit, and the role parsed from that text is probably nonsense or falls back to `type`.

The split itself already shows the structure. Only part 0 is a pure role. Every later part is names, optionally followed by the next role. So I step through every part after the first, one at a time, with `cnt = parts.Count - 1`. Only when `i == 0` do I expand the role list from `parts[0]` through `SplitEnglishList` and `ParseCreditType`, so "words and music by X" still gives one credit per role. For later parts I use the type carried from the previous part. The last part now goes through the loop too, so the after-loop branch only covers the single-part case (`cnt == 0`), where the whole text is credited with the given type.

One edge to check is what the role-stripping code in the loop does to the final part. If its last word happens to parse as a credit type, it might now be stripped, so that needs a look. Tests should cover a four-role string with each name under its own role, the existing three-part example, a combined first role like "words and music by", and a plain name with no " by ".